When a company or group name contains non-Latin characters, the bill generation grid cannot match it against the existing ProComMaster or ProGroupMaster entries. The lookup should find the stored name, so no duplicate master rows are created and names are not mangled.

The existence checks for company and group names build a query with a plain single-quoted literal, for example ProComName='...'. They escape quotes with Replace("'", "''"). On SQL Server a plain literal is a varchar, so any character outside the database code page probably becomes a question mark before the comparison runs. The name then never matches the stored value, Rows.Count stays at or below zero, and the code inserts a new active row for a name that already exists. Prefixing the literal with N makes it an nvarchar literal and keeps the text intact. A parameterized query would be cleaner, but this code concatenates query strings everywhere, through objdal.GetDataTable, clsUti.getvalue and objCU.getvalue. Adding the prefix keeps the change small and leaves the existing quote escaping as it is.

The same pattern appears in other forms that look up ProComId and ProGroupId, including the Flag='A' lookups. Those need the same prefix so lookups stay consistent. Some of those call sites concatenate the value with no escaping, and I should look at that separately. The insert statements that follow these checks probably need an N prefix too. I still need to check them; otherwise the stored value is itself lossy. A test should enter a non-ASCII company and group name twice and confirm that only one master row exists. It should also confirm that a name containing an apostrophe still matches its existing row.